A SELECT with two long unnamed expressions whose text agrees in its first 40 characters, such as two long string concatenations on Name, does not run cleanly. The second column's generated name goes past the 40-character limit on names. Such queries should run and return their rows.

In TEDBExprValidater.AssignSelectColumnCorrelationName, an expression without an AS name is named by its text, cut to 40 characters. When that name is already taken, the code sets the name to BaseName + "_" + Counter. Two long expressions that differ only after the 40th character produce the same 40-character BaseName. The second one then becomes BaseName plus "_1", which is 42 characters. That is more than the catalog accepts in a name, and that is probably where the query fails.

The fix is to trim BaseName to 39 minus the length of the counter's digits before adding the suffix. The underscore and digits then end exactly at 40, and for Counter of 10 and above the base loses one more character per extra digit. Shortening the suffix would not help, since any suffix on a full-length base overflows. Copy leaves short names alone, so "ID_1" stays as it is. I should check whether a trimmed name can collide with another column's name. The doc comment needs to say that the name is cut so that it stays within 40 characters with its number. A test should run the two-concatenation query and check that the row values come back.